The events panel no longer builds against the current competition table and NGUI depth helper APIs, and the related competition screens around it are being brought in line at the same time. The panel should compile again and behave as before: it still shows the competition table with the right objectives, and it still places each competition marker at the correct depth.

Right now `EventsPanel` calls `m_CompetitionTable.Initialise` with named arguments such as `endTimeUtcOverride`, `qaNoIAPBehaviour` and `opponentProfiles`. It also attaches each marker with `marker.transform.ObjectAttachDepth(competitionTransform)`, as if `ObjectAttachDepth` were an extension method on `Transform`. Both calls probably fail because the current declarations differ: the parameter names of `Initialise` likely no longer match, and `ObjectAttachDepth` likely lives on `NGUIDepthAssist` without the `this` modifier. I could rename the parameters in the table class or turn the helper into an extension method, but that would touch shared APIs other callers rely on. Fixing the call sites is the smaller change, so I pass the arguments to `Initialise` by position and call `NGUIDepthAssist.ObjectAttachDepth(marker.transform, competitionTransform)` directly.

Positional arguments carry a risk: the ten values must match the declared parameter order exactly. Several of them are `null` or `false`, so a swap between two parameters of the same type would still compile silently. I need to check the signature before I rely on it. A good check is that the project builds, that the events panel opens with the correct objective set in the table, and that markers render above their competition entries.